The beaver scenario in the host's scripted run is hard to read. Every progress message repeats the same time-stamp formatting by hand, and each of the three timed runs spells out a four-line lambda that only watches the beaver and returns a fixed condition. Changing how the log lines look means editing every call, and one slip leaves the output inconsistent. The scenario should read as a short, plain script of what happens. All log lines should share one time-stamped format defined in one place, and the printed output and the timing should stay exactly as they are.

Right now the scenario method builds a local `Watch` closure that tracks the beaver's position, its weapon's `m_lastAttackTime`, and per-target bite counts. Every message it writes, and every message the outer script writes (the player arriving, the player leaving), goes through its own `Console.WriteLine` with the prefix `$"  {Time.time,5:F1} s  ..."` written out again each time. That makes six copies of one format string. Three `Run` calls, for 40, 10 and 25 seconds, each wrap `Watch()` in a multi-line block lambda. The first returns `targets.Count == 8` and the others return `false`.

I will add a small local function, `Say`, that takes the message text and prints it with the shared prefix. `Watch` and the outer code both call it. A local function fits better than a class-level helper because it stays next to the only scenario that uses it, the way `Watch` already does. The prefix reads `Time.time` when the call happens, so stamps do not change. I will also put each of the three `Run` lambdas on a single line. They are trivial, and folding them lets the order of the script (wait for the first fells, bring in the player, remove the player, keep watching) be read at a glance. I am not pulling the lambdas into a shared helper, because the first one has a different stop condition.

Nothing about behaviour should change. The bite counting, the third-bite fell, the destroy calls, and the sweep for targets already destroyed elsewhere all stay the same. A check should compare the console output before and after on the same seed and make sure it matches character for character, including the 5.1 width padding and the two-space indents. Other scenarios in the file may repeat the same prefix; I should look at whether they want the same treatment.